Several identifiers in the tray app and its history and pairing code are misspelled. Examples are the tray-icon click handler and the history record's user-name accessor. Correct the spelling throughout so the code reads clearly and is easier to search. Behaviour must not change.

In this file the tray click handler is named OnNotyfyIconClick, and the save-folder logic calls GetUserNameA() on the first history record. The other spellings are just as inconsistent: GetUserNameA, m_MaxLoadRecoeds, maxImtems, targrtNum, m_bPairngDenied and registedCamera. Why the accessor carries the "A" suffix is unclear. It reads like a stray Win32 ANSI-style suffix and makes the method harder to find. I plan a pure rename to OnNotifyIconClick and GetUserName. The method bodies stay as they are.

A rename only works if every reference moves with it. The designer file wires NotifyIcon.MouseUp to the handler, so that subscription has to change along with the method. The record accessor is called from the history list form as well as here. The fields and parameters can change locally. The XML doc param names need updating too. The compiler checks the wiring, so a clean build is the main test. A quick manual check that tray clicks still show the menu and that the save folder still falls back to My Pictures covers the rest.